The generic column-holder classes in the migrations project have numbered names such as ColumnChain8, ColumnChain9, ColumnChain13 and ColumnChain14. AddColumnTuple is similarly uninformative. From these names you cannot tell which table a type describes. This makes aliases, CreateTable calls and helper signatures hard to read and easy to mix up. Each holder should be named after the table whose columns it carries, so the migration code reads clearly.

Each holder is already tied to a single table. Its doc comment says so ("Columns of TempData", "Columns of TransactionCategories", "Columns of Units", and so on), and its generic parameters are named after that table's columns. Only the class name is opaque. In this file the using aliases TempDataColumns and TransactionCategoryColumns point at ColumnChain8 and ColumnChain9. TaxCategoryColumns already points at TaxCategoryRecord, so that pattern is the obvious one to follow: name each class after its table with a Record suffix. Examples are TempDataRecord, TransactionCategoryRecord, UnitRecord, UserTypeRecord, UserRecord, UserTypePermissionRecord and AddressRecord. I could simply add more aliases over the numbered names. But then the numbered names would remain at every site that spells the type out, such as the AddConstraints and BuildAddressTable signatures and the CreateTable lambdas.

This is a pure rename. Arity, type parameters, constructor parameters and property names all stay the same. The x => x.AddressId style key selectors keep binding to the same members, so the generated schema should not change. The class definitions, constructors, aliases, `new` expressions and every CreateTableBuilder<...> signature must be renamed together. Otherwise the build breaks, because the builder's type argument must match the type the table was created with. No behavioural test applies. The check is that the project compiles and that no references to the ColumnChain or AddColumnTuple names remain. Ideally the generated migration operations would be compared before and after and found identical.